The processing (加工) form's grid and validation code still depends on the retired DataQuery layer: the old goods library singleton, the fldata column-name constants, and the old message and numeric helpers. Other parts of the form and the stock module have already moved to the current goods model and grid columns, so this code no longer fits. It should check serial-number-managed goods, total product amounts, filter numeric keys, and derive product quantity from the raw-material amount using the current goods fields and grid columns, with the same user-facing behaviour and messages as before.

The code-behind of the processing form has several jobs. It validates numeric cell input and keeps the cell in edit mode on a parse failure. It blocks 加工 when any raw material or product has serial-number management turned on. It sums price times quantity into txt_产品金额 when the quantity column changes. It restricts key presses in the numeric columns. It back-computes the product quantity from the negated raw-material amount. All of this goes through Singleton.o_fmOptimize.os_GoodsLib.GetListby商品编号, goods fields named 商品编号/商品名称/商品规格/启用序列号管理, column names from this.fldata (清单_当前成本, 清单_数量, 清单_单价, 清单_金额), string and object ToDecimal and Round extensions, DataGridViewTool and Msg.ShowInformation. The sibling files now use biz_Goods.Query_oByID, the 启用序列号 field, DataType.decimal_from_obj, plain MessageBox.Show and the designer columns such as 数量_产品. This file is the one still on the old layer, and it has to follow so the DataQuery using can go.

I map each old piece to the one the rest of the form already uses, so I don't add a parallel path. The goods lookup becomes biz_Goods.Query_oByID(k.ToString()), the same call the stock-check query uses. The serial flag becomes 启用序列号, and the display fields become 品名 and 规格. The raw-material list entries now expose 商品ID, and the product table rows are read by the "商品ID" column. For the grid I reference columns by the designer objects' Name: 进价 for the cost and 数量_产品 for the quantity. That matches the "数量_产品" string the sibling validation already uses, so a rename in the designer can't silently break the lookups. Numeric conversion goes to Frame.DataType.decimal_from_obj and strToDecimal. Rounding goes to Math.Round, and messages go to MessageBox.Show.

The key-press filter used to fire for 单价, 金额 and 数量. The grid now has 进价 and 数量_产品, so only those two get filtered. Frame.CommFun.KeyPress_只允许数字录入 takes over from DataGridViewTool.isInputLegalInGrid, with the same grid, event and index 4.

There are a few behaviours I need to check. The serial-check message used to start with the goods 编号 string and now starts with 商品ID.ToString(). That is a visible change in what the user reads, but it is consistent with the rest of the module. Math.Round(x, 4) and Math.Round(x, 2) use banker's rounding by default. Whether the old Round extension rounded the same way still needs a look, because the comment on the derived amount depends on rounding: 33.3333 times 3 gives 99.9999, shown as 100.00. It also matters for the later cost-equality check in the sibling file. decimal_from_obj probably maps null or empty cells to 0. That keeps the summing loop tolerant of blank rows, but it means a zero cost in 进价 still makes the quantity division throw. Nothing in this change touches that. The list_原料[i][0] access still assumes every raw-material list holds at least one entry, and a goods lookup that returns null still adds a "找不到商品" note and skips the item.

I also have to confirm that the 进价 and 数量_产品 columns exist on dgv_产品 under those names, and that list_原料's element type has 商品ID. Any leftover fldata or Msg references elsewhere in the form's partial files have to go too, or the removed DataQuery import will fail the build.

A test should pin down a few cases. A serial-managed goods item in either list produces the 【DIY加工】 message containing its ID, 品名 and 规格. With blank 品名 and 规格, only the ID appears. Editing 数量_产品 recomputes txt_产品金额 as the sum of 进价 times quantity, formatted F2. A raw amount of -100 at cost 8 yields quantity 12.5 and amount 100.00. A raw amount of -100 at cost 3 yields 33.3333 and a displayed 100.00. Non-numeric keys are rejected in 进价 and 数量_产品 but accepted in the other columns.